On the GM status dictionary screen (FormStatusyGM), double-clicking the "Blokada zwracania" cell of a status does not reliably save the flipped value to efakt_slownik_statusow_gm. A second double-click on the same cell should undo the first. Today the lock can end up changed on screen but not in the database, or not flipped back. Each double-click should toggle the lock and write it through immediately, so that users can trust what the dictionary shows.

The screen shows the status rows in a DevExpress GridControl, and an existing test already checks that the ESG_BLOKADA_ZWRACANIA column loads the stored flags. Nothing yet checks what a double-click on that column does to the database. The cause is probably in how the form handles the double-click. Toggling the cell value and persisting it may be separate steps, or the grid's own edit handling on the first click may flip the value again before the save. I still need to look at the form's handlers to pin this down. I want one place that flips the value and saves it in the same step, rather than relying on a later validate or close to commit the row.

The test has to drive a real double-click as the grid receives it. Raising a synthetic event would skip the press/release ordering that probably causes the trouble. So I send button down, button up, double-click, and button up (0x0201, 0x0202, 0x0203, 0x0202) through the grid's WndProc, aimed at the centre of the "Blokada zwracania" cell in row index 2. I then pump messages with Application.DoEvents.

After each double-click the test reads esg_blokada_zwracania for the 'ZWR' row directly with a scalar query. The value should go from false to true, then back to false. The second step catches any double-toggle or a save that only happens once. A finally block resets the row to false, so a failure cannot leave the shared test data changed for other tests.